The Blogs page cannot yet show the blogs the signed-in employee wrote today. Each row should give the category, subject, "for" type, the office or employee it is for (the office name, or "CODE - NAME" for an employee) and the text. The "Blogs For" box also needs type-ahead suggestions, as "CODE - NAME": either the offices under a given parent office, or the active employees of a given office. Matching is case-insensitive on code or name and capped at the requested count. Without this, users must type exact codes, and saving fails with "Please Check Blogs For !".

This library class already serves page data through DataHelper.GetDataSet with positional @p0-style parameters, as the holiday query shows. It has nothing for blogs and nothing that returns plain string lists for autocomplete. The Blogs page resolves the target with PKMaster. The office lookup accepts a code or a name. The employee path now strips the "CODE - NAME" text to its code through Helper.GetCode, so suggestions in that format can be resolved on save.

For today's list, a blog's BlogsForID points either at an office or at an employee. The column alone does not say which table, so I left-join both OfficeMaster and EmployeeMaster on it and coalesce. The office name wins; otherwise I build the employee's code and name joined by " - ". That matches what the test expects to see in the grid. I filter on CreatedBy for the employee and CreatedDate at or after DateTime.Today, ordered by creation time, so the page shows only today's entries in the order they were written.

The two suggestion queries share one shape: a single text column mapped to a string array. I add a small private helper over DataHelper.GetTable that projects the first column of each row, which needs System.Linq for Cast and Select. Office suggestions join OfficeMaster to itself and filter on the parent's OfficeName, because the context key passed from the page is a name. The employee query takes the office ID as a string and casts it to uuid, and keeps only rows where IsActive holds. Both use ILIKE with a trailing wildcard on code or name, ORDER BY 1 and LIMIT on the count, so lowercase input still matches.

The new AutoComplete web service forwards prefixText, count and contextKey straight to these methods, so the parameter order matters. A test should pin down several things. A new branch under the parent office appears when typed in lowercase. An active employee appears, while an inactive one with the same prefix does not. Blogs saved for an office and for an employee show the branch name and "CODE - NAME" respectively; the employee one still does so after edit, and the office one still does so after the employee one is deleted.